Deleting a patch document builds the file's location with hard-coded backslashes. When the service runs on a host whose path separator is not a backslash, the location comes out wrong, so the file is never found or removed. Paths should follow the host platform.

Today the removal handler reads PatchDocUploadingPath from app settings, trims it, and appends a literal backslash. It then appends Patch_Name, another literal backslash, and File_Name to form `path`, following the folder\Patch_Name\File_Name layout noted in the comment. After that it calls RemovePatchDocument on the business layer. On Windows this is fine. Anywhere else the backslashes become ordinary characters in a single file name, so any later lookup or delete through `path` probably points at nothing.

The smallest fix is to swap both literals for Path.DirectorySeparatorChar. That keeps the string concatenation and the existing layout, and the value stays identical on Windows. Path.Combine would be cleaner, but it drops everything before an argument that is rooted. If Patch_Name or File_Name ever arrived with a leading separator, it would quietly change which file gets targeted, so I'm keeping plain concatenation. If the configured folder already ends with a separator, the path gets a doubled one. That happened before too and is normally tolerated. I still need to check whether other handlers in this file build upload paths the same way. A test should assert that `path` equals the folder, Patch_Name and File_Name joined by the platform separator, with surrounding whitespace trimmed.